Reading a SEM meter breaks in two ways. After a disconnect, the next connection stalls for seconds waiting for the port to be reported free. Decimal values such as "1880.0" come out wrong, or throw, unless the machine runs a German locale.

Before opening the port, the connect path waits up to 41 × 200 ms for SemCleanClosed. The comment says other code using the device must set this flag, but the disconnect routine only closes sem and clears semConnected. A reconnect after disconnect therefore sits out the whole wait, or counts up abortCount. The disconnect routine is the place that knows the port is free, so I set the flag there after sem.Close(). The comment should name disconnect instead of asking every caller to remember it.

string2double counts the digits after the last '.', passes the whole string to Convert.ToDouble under the current culture, and divides by 10^kommapos. That only works where '.' is a group separator and gets dropped. Under an invariant or English culture, "1880.0" becomes 188. A string with no '.' makes the loop index run off the front of the string. I parse with CultureInfo.InvariantCulture instead. Tests should check that "1880.0" gives 1880 and that "49.98" gives 49.98. A second test should reconnect right after disconnect and confirm it does not wait out the full timeout.